The point sensor type has no consistent meaning for "remote". A null SensorType column reads back as a separate "none" kind, and other code checks for several different names. The type should follow the field's domain codes, where a remote sensor is stored as 0 or null, so every component agrees on which sensors are remote.

Today the SensorType getter turns a null column into BeldazaPointSensorType.None. The setter writes null back only for None, and when it does it also resets MeasurementType to Rainfall. The code that uses the value does not agree on which member means a remote sensor: scatter and time diagram code compares against Remote, PointSensorTypeIncFile, Unspecified or Virtual. I am defining the enum from the domain codes, with RemoteSensor = 0, RainGauge, Disdrometer and AutomaticWeatherStation. In this property I am making RemoteSensor the kind that maps to null, in both directions. A stored 0 already reads as RemoteSensor through GetNullableRowValue, so the only special case is null. Writing null instead of 0 keeps the existing storage convention.

The comment in UpdateName also has to lose its mention of None. I still need to check whether RemoteSensor has a name suffix, or whether a setter that reaches UpdateName with it would hit the throwing default. Every caller that uses the old members has to move to RemoteSensor. Tests should pin four things: null reads as RemoteSensor, 0 reads as RemoteSensor, assigning RemoteSensor stores null and sets Rainfall, and ground types round-trip unchanged.